Negative world coordinates resolve to the wrong tilemap chunk, and different lookups disagree. A tile at -10 lands in chunk -2 instead of -1. Getting a tile at -5 looks in chunk 0. Tile weights for negative tiles read the neighbouring local cell (-5 reads local 4, not 5). All conversions from world position to chunk and local tile should follow one flooring rule: -1 to -10 is chunk -1, and -11 is chunk -2. Separately, after warping to a chunk, the next update should always reload that chunk and notify the listener. Today it can leave the centre chunk empty.

The tilemap does the world-to-chunk division in three different ways. WorldPosToChunkPos divides as floats, truncates, and then subtracts one whenever the quotient is negative. GetChunkCoords does integer division and subtracts one whenever the tile coordinate is negative. Both get -5 right, giving -1. Both get exact negative multiples wrong: -10 gives -2, and the doc comment even states this as if it were intended. GetTile does a bare integer division with no correction, so -5 truncates to chunk 0. GetTileWeight finds the chunk and then also decrements negative tx/ty before subtracting 10 times chunk.X. That shifts the local index by one, so world -5 reads local 4 instead of 5. The cause is that every caller rounds toward zero and then, except GetTile, patches it in its own way.

I want one floor-division routine with chunk width 10 that lives with the chunk code. WorldPosToChunkPos, GetChunkCoords and GetTile will all go through it, so they cannot drift apart again. I could patch each branch so it decrements only when there is a remainder. That still leaves four copies of the same arithmetic, which is exactly how they diverged. Once the chunk index is a true floor, GetTileWeight just drops its extra decrement. Then tx minus 10 times chunk.X always falls in 0 to 9: -5 gives 5 and -10 gives 0. I will fix the doc comment so it says -5 and -10 both map to chunk -1. The Lunar.Files import appears to be unused here, so I will remove it, but that needs a quick build to confirm.

WarpToChunk clears _centerChunk and moves _currentX/_currentY. Its comment says Update reloads only when its arguments differ from the new position or the floor changed. So if a warp is followed by Update at the same spot, the centre chunk stays null and the listener is never told. I will also clear _ready in the warp. I still need to check that Update treats a false _ready as a reason to reload and notify, as I expect. Then I will update the comment to say the next Update reloads and notifies.

Tests should cover the boundaries through each public entry point: 0, 9, 10, -1, -5, -9, -10 and -11. Those should give chunks 0, 0, 1, -1, -1, -1, -1 and -2. GetTile and GetTileWeight should return the same cell for a negative coordinate as the chunk's local index (world -5 is local 5). A warp followed by Update at the same coordinates should produce a loaded centre chunk and one notification.